Any user who is an Environment Manager on at least one environment can currently create, edit or delete deployment targets that belong to any environment, including environments where they hold no role. Target management should follow the same per-environment scoping as the rest of the permission model. Creating a target should need the manager role on every environment it is assigned to. Editing one should need it on both its current and its new environments. Deleting one should need it on every environment the target is in. System administrators and system managers keep full access.

Today `RequireEnvironmentManager` only asks whether the caller is a system administrator, a system manager, or holds "EnvironmentManager" on any environment through `HasAnyEnvironmentRole`. Nothing compares that role with the environments a target is actually attached to. A manager of one environment therefore passes the check for targets in every other environment. `Post` calls this helper before doing anything else. The update and delete actions load the target with `FindAsync` and never check its environments against the caller's roles.

I'll keep the one helper but let it take environment lists: `params string?[]`, each a "|"-separated string of ids. That fits how a stored target's `Environments` appears to be kept, so I can pass it straight in. For incoming DTOs I join `Environments?.Select(x => x.Id)` with "|". Admins and system managers still short-circuit. Otherwise the caller needs the role somewhere, and every parsed id must satisfy `HasEnvironmentRole("EnvironmentManager", id)`. I'm not adding a second helper because that would duplicate the admin bypass. With && binding tighter than ||, the bypass holds without extra parentheses. Calls with no arguments behave as before, since `All` over an empty set is true.

In update, the check goes after the target is loaded. It covers both the existing environments and the requested ones, so a manager can neither take a target out of an environment they don't manage nor move one into it. In delete, it goes after the null check. Null lists are treated as empty. An id that doesn't parse as an int fails the check, so bad data denies access instead of being skipped. Tests should cover these cases. An admin passes everywhere. A manager of A can create in A but is forbidden for A|B. Moving a target from B to A is forbidden. Deleting a B target is forbidden. A target with no environments still needs the manager role on some environment.